The Android app no longer builds against the updated shared toast and notification library. `ToastType` members have been renamed. The point-number-range toggle toasts must use the new names. A `ColorHelper` reference in this file has also become ambiguous. The app needs to compile again without any visible behaviour change.

This file toggles the point-number-range state. When `Model.Instance.ApplicationManager.pointnumberactive` is set, it calls `PNRActiveState(false)` and shows the "not in use" string. Otherwise it calls `PNRActiveState(true)` and shows the "in use" string. Both toasts pass `ToastType.Information`, and that member no longer exists. Across the project the renames appear to be Information→Info, Warn→Warning, FAILED→Failure, Plain/Normal→Default and Short→LengthShort. So here I switch both calls to `ToastType.Info`, which keeps the same informational style.

There is a second build error, probably because some imported namespace now also exposes a `ColorHelper`. I add a file-level alias that points `ColorHelper` at the GUI.Droid.Controls one, the one this file already means. I prefer this to fully qualifying every use. Other activities need the same kind of fixes, including `Constants` and `SolvarixUnits` aliases. A test should check that toggling still flips the state and shows the right string as an informational toast.